The supply-consumption report and the missing-supplies check handle branches wrong when a cashier session is still open. For one branch, the consumption report should count only the temporary usage recorded by that branch's open sessions, not usage from other branches. Also, when a product's recipe needs a supply that has no balance record at all in the branch, that supply should be reported as missing instead of being silently skipped. Otherwise branch managers see inflated consumption figures and can sell products they cannot make.

ObtenerConsumoItemsInventario in ReportesInsumosManager probably adds the temporary usage kept in MaterialUsoProduccionTemporal for sessions that are not closed yet. That usage does not seem to be limited to the requested branch, so another branch's open session leaks into the figure. ObtenerInsumosFaltantesDeProducto in FacturacionManager probably compares recipe needs against branch balances with an inner-style join. A supply with no balance row in the branch then drops out and is never flagged, even though its available quantity is really zero.

The fix is to filter the temporary usage by the branch the report is for. For the missing check, I want to treat an absent balance as zero rather than require a row to exist. I need to decide whether to filter on the temporary table's own branch value or on the open invoice it hangs off. Filtering on the temporary table is probably the sturdier choice. It still works when a row has no matching FacturTemp entry, which is what happens to the other branch's row in my fixture.

The test builds a recipe for 806002 that uses one unit of 8I602. It inserts one open FacturTemp invoice for branch 01 dated 2034-06-02, plus two temporary usage rows: 1.5 for branch 01 and 4 for branch 02. It then checks that the branch 01 consumption for 8I602 over that range is exactly 1.5, not 5.5. Because 8I602 has no balance row in branch 01, asking for one unit of 806002 in branch 01 must return exactly 8I602 as lacking. I still need to check that other callers of these two methods are fine with the changed results.